The MIDI transmit package data-access code carries several misspelled or vague local names. In the method that loads a sample button's packages, the result list is spelled "midiTrasmitInfoPackages". The existence check's parameter repeats "Info" twice. The cleanup loop in the save path uses a meaningless name, "package2". These names make the code harder to read and search, and they invite copy-paste mistakes. I want the names corrected and made descriptive so they match the surrounding naming. Behaviour, SQL and public signatures must stay exactly as they are.

GetMIDITransmitInfoPackages builds a list named midiTrasmitInfoPackages, which is missing an "n". It fills that list from the reader rows and returns it as an array. MIDITransmitInfoExists takes a parameter called midiTransmitInfoInfoPackageID and binds it to "@id" in the COUNT query. The save routine ends with a foreach over originalMidiTransmitInfoPackages that deletes each leftover entry by ID, but the loop variable is called package2. That name says nothing about what the item is. Grepping for "Transmit" misses the typo, and the doubled "Info" and the "2" suffix look like copy-paste leftovers.

I'm renaming each identifier to fit the file's existing pattern. The list becomes midiTransmitInfoPackages, which sits naturally next to the per-row variable midiTransmitInfoPackage. The parameter becomes midiTransmitInfoPackageID. The loop variable becomes originalMidiTransmitInfoPackage, the singular of the collection it walks. A short name like "pkg" would also fix the problem, but it would break from how the rest of the file names things.

Every rename is local: a method-scoped list, a private method's parameter, and a loop variable. No caller or other file is affected. The parameter belongs to a private method and C# callers pass it by position, so renaming it changes no call site. I still need to update every use inside each scope: the Add call and the return for the list, the DeleteMIDITransmitInfoPackage call for the loop variable, and the AddWithValue for the parameter. The SQL text and the "@id" placeholder stay the same. One thing to check is that originalMidiTransmitInfoPackage does not already exist as a local in the save method, because that would cause a compile error. No new test is needed, since behaviour is identical. Getting a clean build, and having any existing save/load round-trip tests pass, is enough confirmation.